The generated FlatBuffers schema code for the server and client messages still targets the old FlatBuffers C# runtime. It imports the bare FlatBuffers namespace and pins version 2.0.0 through ValidateVersion. The project should build and run against the current runtime, which lives under the Google.FlatBuffers namespace and carries the 25.2.10 version marker. The schema types have to compile, and their pack and unpack round trips have to keep working after the move.

Right now each generated struct in the server schema, such as ScanSyncStatusData and StatusData, imports FlatBuffers both at file scope and as global::FlatBuffers inside the namespace. Its ValidateVersion calls FlatBufferConstants.FLATBUFFERS_2_0_0(). The newer runtime moves Table, ByteBuffer, IFlatbufferObject and the builder under Google.FlatBuffers. It probably only exposes a version constant that matches its own release. So against it this file fails to resolve those types, or trips the version check.

The natural fix is to regenerate or edit these files to match the 25.2.10 runtime. That means switching both using directives to Google.FlatBuffers and pointing ValidateVersion at FLATBUFFERS_25_2_10. The same edit has to go into every schema file, client and server alike. The hand-written helpers also need it, such as the StoreData union holder and the ScanHeadSpecification object form, since they open global::FlatBuffers too. Other files presumably need it as well, and the package reference in the project should probably be bumped to match. I won't add a namespace alias or a shim so that the old name keeps working. The generated code should look like what the current flatc emits, so future regenerations don't fight it.

Accessors, GetRootAs and __init stay as they are. Still, the runtime's serialization behaviour may have shifted between versions. A test should pin down that client and server messages survive a round trip through SerializeToBinary and DeserializeFromBinary. That covers union members like ConnectData and the store data variants, string and uint lists, enums, and an empty discovery message.